The handlers in WorkshopController that respond when a paint customization is saved or loaded carry a misspelled name, "Customizarion". The typo makes the code harder to search and read, and it is easy to copy into new code. The handlers should be spelled "Customization", matching the panel's event names, with no change in behaviour.

WorkshopController subscribes two private handlers to panelSaveCustomPaint.onSaveCustomization and onLoadCustomization in its enable method and unsubscribes them in OnDisable. Both handlers are spelled OnSaveCustomizarion and OnLoadCustomizarion, which clashes with the correctly spelled event names they attach to. Behaviour is fine. Save and load both clear listOfOriginalColors, so RestoreBackup has nothing to revert. Load also reselects part 0. Only the names are wrong. I am renaming the two methods and updating all four subscription sites together. The += and -= must name the same method, or OnDisable would fail to detach and re-enabling would stack duplicate handlers.

Both methods are private and the only references here are these subscriptions, so the rename should stay inside this class. No other files change alongside this one. I still need to search the project for the misspelling, because a serialized UnityEvent or an inspector hook that binds by method name would break without a compile error. Beyond compiling, a test should pin two things. Saving or loading must still leave the edited colours in place after the controller is disabled. Toggling the controller off and on must not make a single save or load fire its handler twice.